The shopping tips popup loads two shop records for the same item. One is called `info`. The other, the record from `GetShopOriInfoFromID`, is called `info2`. That name does not say which record supplies the prop image and name, so the code is easy to misread and to get wrong when it is edited. The variable should have a name that says it holds the original shop info. Behaviour must not change.

In this setup method I fetch `info` from `GetShopInfoFromID(id)` and a second record from `GetShopOriInfoFromID(id)`. The second record decides two things. If its `spriteName` is not empty, the `propImg` sprite is set from it, and it supplies the text for `propNameTxt`. Calling it `info2` hides the fact that the displayed image and name come from the original record rather than from `info`. A later edit could easily swap the two by mistake. I want to rename it to `oriInfo`, which matches the getter's "Ori" naming. I'm not merging the two lookups or changing which record is used, because each may supply different fields and that would be a behaviour change.

This is a local rename only. The declaration, the empty-string check, the `SetSprite` call and the name assignment all move to the new identifier. Nothing outside this method refers to the local, so no other files change. There is no new logic to test. What a check should confirm is that the popup still shows the original record's sprite and name, and that an empty `spriteName` still leaves the sprite alone.